When a character goes back to character select and starts again after resting, nothing offers the rest experience they have earned. Entering a field should show a rest-experience prompt. It should list the free amount and a paid option with its price in crystals. Taking the paid option should grant that experience, charge the player, confirm the result, and close when acknowledged.

The flow I need to cover starts in town. The player opens the system menu, picks Select, confirms the message box, and presses Start on the select window. Today nothing in that path builds a rest-experience window, so a rested character gets no chance to take accumulated experience. That window must not appear on the first trip to town, only after the character has rested and re-entered. I need a request panel that shows the free exp amount with a "Free" price label and a second option. I also need an answer panel that reports the granted exp and has an OK button that dismisses it. The server side or the mock has to supply the rest-exp numbers. It also has to apply both the exp and the crystal deduction to Global.HERO, and where that data comes from still needs a look.

The test should pin down several things. The window is absent on the first town entry. Its labels read 50, Free and 100. Choosing Btn1 shows 100 on the answer panel. HERO's m_Exp reaches 100 and the crystal balance ends at 900. Pressing OK removes the answer panel. I wait on the exp value instead of asserting it at once, because it probably arrives asynchronously.